Location pollers re-announce a position on every poll even when the coordinates have not changed, because two GeoPoint values at the same place are not treated as equal when compared with == or !=. Unchanged locations should not be announced again.

GeoPoint overrides Equals to compare Longitude and Latitude, but it has no equality operators. So == and != fall back to reference comparison. A poller that builds a new GeoPoint each time and checks it with != against the last one sees a change every time. I could make each poller call Equals instead. But defining == and != on the type keeps every existing and future comparison consistent with Equals, and the pollers' checks start working without changes. I still want to look over the callers to confirm they compare with these operators.

The operator first checks ReferenceEquals, so two nulls are equal and null against a point is not. Otherwise it defers to Equals. Equals itself currently tests other != null, which would now call the new operator, then Equals again, going one level deep before the operator's ReferenceEquals check ends it. It can use ReferenceEquals as well, to skip that round trip. The comparison stays exact on the doubles, with no tolerance. GetHashCode needs a look to make sure it matches Equals. A test should check that two separate instances with the same coordinates compare equal with ==, and that null is handled on both sides.